Asking for parents to be limited by their children does nothing for many-to-many relationships. If I load authors with the option to keep only those that have a matching child, and the child instruction is about tags, which are linked through an author–tag link table, every author comes back whether or not they carry the tag. One-to-many children such as books already filter correctly. I want the same behaviour across link tables, so that asking for authors whose tags match a criterion returns only those authors. That way the option means the same thing for every kind of child relationship.

When the visitor reaches a relative, it looks up the load instructions for the subject type and the relative type. It calls ConstrainByChildren only when the relative is a OneToManyRelationship, the parent instruction has LimitByChildren set, and a child instruction exists. ConstrainByChildren walks the relationship's Constraints, which pair a subject target field with a relative foreign-key field. For each pair it builds a sub-select of the child's foreign-key column, adds the child criteria as a Where, and constrains the parent key to be IN that sub-select. A ManyToManyRelationship fails the type test, so it is skipped silently and the parent is never filtered.

I would rather widen the existing method than write a separate many-to-many version, because the shape is the same and only the source of the sub-selected column changes. The method will take an ITargetRelationship. If the relationship is a ManyToManyRelationship, I take its Container. The subject-side pairs come from link.SubjectPairs, turned into a dictionary from Target to Source, so they look like the one-to-many Constraints: subject field to link-table column. The selected column is then an AssignmentPoint on link.ContainerName rather than a mapped foreign key on the child. The sub-select still starts from the child's root table, so the child criteria still apply to child columns. I inner-join the link table on RelativePairs, equating each child key, resolved through the relative map, with the matching link column. The gate in the visitor drops the type check and passes the relationship through as is. Anything that is neither kind will hit the cast to OneToManyRelationship. I need to check that only these two kinds can reach this point.

Edge cases. ToDictionary throws if two subject pairs share a Target. Composite keys produce several IN constraints, one per pair, just as in the one-to-many case. The join clauses are chained with And() into a CriteriaClause, so I must make sure a trailing And on the last clause renders correctly. Related work elsewhere includes making record lookup resolve "Entity.Field" names and de-duplicating the child tuples. A join can yield the same child more than once, and the loaded collections should not contain duplicates.

Tests should pin down two cases. First, authors constrained by children with the tag Label equal to "y" return only Ann. Second, the existing book case still returns Bob. A loaded drawing with a shape child instruction should report exactly two shapes, which guards against duplicate rows after the join changes.